When an undo log is replayed and one of its Untransform records names a layer that no longer exists, every record after it is misread. A missing layer should only skip that one record, and the rest of the log should still load correctly.

Right now the loop reads the layer name and the oid. It then looks up the layer with LayerByName, and only when that returns a layer does it read the Untransform payload. That payload is a shape index followed by the shape data, read through Globals.CreateShape and LoadFromStream. If the layer is null, those bytes stay in the stream. The next ReadInt32 or string read then lands in the middle of shape data, and the rest of the log is corrupted. The comment in the code already describes exactly this.

The fix is to read the record in full, based only on its action type, before the layer lookup. After that, the layer only decides whether we act on the record. I could instead skip ahead by the payload's byte length, but the shape format appears to have no stored length, so deserializing it and throwing it away is the simplest choice. When the layer is missing, the shape object is built and then dropped; that costs little. Other action types carry no payload here, but I should check whether any other branch reads data inside the layer != null block.

A test should write a log with an Untransform record for a missing layer, followed by a valid record for an existing layer, and check that the second record is applied.